On the last page of a test whose question count is not a multiple of the per-page count, the question slots misbehave. The text drawing tries to fill every slot, running past the last question, and the spare slots are still shown, sometimes with an old question. Only slots that hold a real question should be filled and visible, and none should show before a test is chosen.

Right now soruCizimleriniGuncelle works out kitap_basla and kitap_bit from enf_icerik and suankisayfa. In the "Txt" case it loops over the whole range, so on a short last page soruCiziminiGuncelle_Txt gets question indexes at or beyond the test's count. That probably fails or draws garbage. Nothing ever hides the unused slots. The show method also works against me: after refreshing, it calls Goster(goster) on every one of the first enfGoster slots. Even if the refresh hid the spare slots, showing the page would bring them back.

Guarding inside soruCiziminiGuncelle_Txt would avoid the bad index but still leave stale content visible, so I'll decide visibility in soruCizimleriniGuncelle itself. The question count comes from suankitk.test.soruSayisi, and a null test counts as 0. Each slot on the page is shown only if its index is below that count. Then kitap_bit is clamped to the count, so both the "Txt" and "Resimli" loops stop at the last question. Visibility is set before the switch, so other soruTip values also get correct visibility, though they still keep their old contents. In the show method, when goster is true I return after the refresh so it doesn't reveal the hidden slots; hiding still hides all enfGoster slots. A test should use a count that leaves a partial last page. It should check that only the real questions are shown and drawn there, that showing the page keeps the rest hidden, and that every slot is hidden when no test is chosen.